The plain story worlds have only twenty levels, but the Overworld walks level indexes 0 to 29 in every world and treats 29 as the end of the path. In these worlds the walk runs off the end, and the last boss and the world's reward never come. Plain worlds should have thirty levels laid out the way World12's are: three rows of ten climbing the map from the bottom right, with boss battles at the row ends. The practice puzzle and the arrows to the previous and next worlds should sit in free cells that fit that path.

StoryWorldLayout builds twenty levels, ten to a row. ColumnOf sends even bands rightwards (1 + step) and odd bands leftwards (LevelsPerRow − step). RowOf counts down the map from row 2, so the path starts at the top left and descends. The practice puzzle goes one row below level index 19. Both arrows are placed one column left of their end level and point Left. With twenty levels that works, because index 0 and index 19 both sit in column 1. The trouble is the count. The Overworld's rules expect thirty levels in every world and end the path at 29, so a twenty-level world breaks the walk. World12 already has the shape the rest should share.

I'm setting NumberOfLevels to 30 and flipping the geometry to match World12. Even bands now run leftwards (LevelsPerRow − step), odd bands rightwards (1 + step), and RowOf becomes 5 − index / LevelsPerRow. Rows count downwards, as the Overworld's MenuDown adds a row, so the path climbs from row 5 to row 3. Level 0 starts at the bottom right, index 9 ends the first row on the left, index 19 ends the second on the right, and index 29 ends the third on the left. Ids stay world number × 100 + index, and the cutscene placement at levels 1, 10 and around 20 is untouched.

Index 19 now ends a rightward row, so the cell below it is no longer free in the same way. The cell to its right, ColumnOf(19) + 1 on the same row, is off the path, and the practice puzzle moves there.

For the arrows I could keep hardcoding positions, but the start is now on the right and the end on the left. Hardcoding would tie them to this one shape. I'd rather derive each arrow from its end level and that level's neighbour: step once more in the same direction and point the arrow that way. The column difference decides Left or Right first, and the row difference decides Down or Up only when the columns match. That gives the previous-world arrow to the right of level 0, pointing Right, and the next-world arrow to the left of level 29, pointing Left. It would still be right if the shape changed. The helper reads levels[0], levels[1] and the last two entries, so it assumes the array holds at least two levels in path order. That holds with thirty. World 1 still gets no previous arrow, and world 12 gets no next arrow.

A few things need a look elsewhere. Whatever marks boss battles has to treat index 29 as a boss and give the world's reward there, not only at 9 and 19. I haven't confirmed that the existing boss rule covers it. I should also check that no world subclass overrides positions on the assumption of twenty levels or a top-left start. The trial world's description no longer calls it shortened, only that it has no practice puzzle. Its level count and layout probably need checking against the new thirty.

Tests should pin the column and row of indexes 0, 9, 10, 19, 20 and 29 (10/5, 1/5, 1/4, 10/4, 10/3, 1/3 with ten per row). They should also pin boss flags at 9, 19 and 29 and the practice puzzle at column 11, row 4. The previous arrow should be at column 11, row 5 pointing Right and the next arrow at column 0, row 3 pointing Left. No level, practice puzzle or arrow should share a cell, and world 1 and world 12 should get only their one arrow.